In the pack statistics screen, if I pick one packer and then pick another before the first packer's lines have finished loading, the detail list can show lines from the earlier pick. The list must only ever show the lines of the packer picked last.

LoadDetailAsync on the pack stats view model probably clears DetailRows, waits on the query, and then fills the list with whatever the query returns. Nothing ties a result to the request that started it. So when two loads overlap, the slower or later-finishing call can write its rows after the newer call has already filled the list. Similar detail loaders elsewhere (the slip detail in the doc screen, the report drill-down) need the same guard. I'd tag each load with a request counter or token and only apply results that match the latest one. Cancelling the older query would also work, but it needs cancellation plumbed through the data layer. A stale-result check is smaller.

For the test, I start a load for packer 988, which has no lines, without awaiting it. I then await the load for 987 and await the earlier task last. After that, DetailRows must hold only ST-1. An earlier load that finishes late must not clear or replace the newer rows.